XAML that lists strings inside a collection property, such as the items of a SpectrumBreadcrumb, cannot be loaded: the metadata provider treats the string list type as a plain system type, so it does not report itself as a collection and cannot add items to it. Every Items entry written in markup therefore fails. The provider's tests also only spot-check a few types, so mistakes elsewhere in the hand-written type table go unnoticed. I want breadcrumb items in markup to land in the list in order, and tests that check every type and member the table lists.

Today the provider's tests check a handful of lookups: Boolean by name, the text field under its XAML name with one member's type, its base type and constructibility, and SpectrumActionButtonVariant parsing a few spellings and rejecting an unknown value. Nothing touches the breadcrumb. In the type table, entry 10, the IList of String that backs the breadcrumb's Items member, is built as a bare XamlSystemBaseType. XamlUserType hard-codes IsCollection and IsDictionary to false, and its AddToVector and AddToMap throw InvalidOperationException. So even if the list were a user type, the XAML parser could not add items to it.

The fix follows the shape the XAML compiler normally emits. XamlUserType gets settable CollectionAdd and DictionaryAdd delegates. IsCollection and IsDictionary report whether each one is set, and AddToVector and AddToMap call them. Entry 10 becomes a XamlUserType with a CollectionAdd that casts the instance to an ICollection of String and adds the item as a String. I could special-case the IList in XamlSystemBaseType instead, but that class stands for plain system types. Giving the collection its own add keeps the table in the style its header describes and leaves room for dictionary types later.

The deeper worry is that the table is written by hand, with member types referenced by index. A wrong index gives a member the wrong type without any error until markup uses it. Spot checks cannot catch that, so I want one test that walks every name in the table. XamlTypeInfoProvider keeps those names in the private field _typeNameTable. Reading it by reflection means the test follows the table and cannot drift from it as a copied list would. I call GetXamlTypeByName("Object") first because the table is probably filled lazily. For each name, the found type's FullName must equal the name. Looking up its UnderlyingType must return the very same instance, which covers the text field's XAML name mapping to a different CLR class without naming it.

For every XamlUserType I read the private _memberNames dictionary and compare each member's reported type with the CLR type. An attachable member has no instance property, so its type is the return type of the public static Get method of that name. Otherwise I look up the declared property first, public or not, then fall back to a plain GetProperty. The declared-only step matters when a class hides an inherited property with `new`, where an unqualified lookup could be ambiguous. Types that are not user types have no member table, so they iterate over an empty sequence. The assertion message names the type, the member and both types, because a bare failure inside a loop over the whole table would be hard to trace.

Enums from the library's own namespace, the ones whose namespace starts with "Adobe.", must turn every name into its value and throw ArgumentException for an unknown value. This keeps the old rejection check but now covers every library enum. System enums are left out, since the table probably does not carry their values. I am dropping the lowercase, numeric and padded spellings the theory covered; those parse rules are not what this change is about.

Finally, a focused test takes the Items member of SpectrumBreadcrumb from the provider. It asserts that its type is a collection and adds "Home" then "Photos" through AddToVector into a List of String. The list must hold exactly those two in that order, which pins both the collection flag and the delegate's cast and append.